The hand-stamp output recorder still compares the pose against `DesktopItemPoseSource.AssemblyCoordinate`. Other recorders, such as the new pattern-coaster one, use `DesktopItemPoseSource.Assembly`. The hand-stamp history should check the assembly pose under the same member name, so it builds with the rest. It must keep writing "assembly" for outputs taken from the assembly pose and "edit" for all others.

In the hand-stamp recording method, one compound string declaration builds the timestamp, the action ("3mf", "slice" or "stl" from the `CadOutputIntent`), and `sourcePose`. `sourcePose` is "assembly" when the pose equals `DesktopItemPoseSource.AssemblyCoordinate` and "edit" otherwise. The newly added pattern-coaster recorder compares against `DesktopItemPoseSource.Assembly`. So the enum member is probably now called `Assembly`, and the old name here will either fail to compile or stay out of step. I still need to confirm that in the enum's definition and search for any other `AssemblyCoordinate` references.

The smallest fix is to swap the member name and leave the rest of the declaration alone. I could rewrite it into the switch-expression style the pattern-coaster file uses, but that is a style change unrelated to the issue. A test should check that a hand-stamp output taken from the assembly pose records "assembly" and one from the edit pose records "edit". It should also check that read-only sessions still write nothing.